The text input box's partial class has more than one routine for showing typed text. Each masks passwords, trims to the available width and handles the empty placeholder, but they disagree: one masks with '*' when DefaultText is empty and the other with 'o', and they use different empty-state calls and differently named text-mesh and width members. Which rule applies depends on which routine a call reaches. The box should have a single, consistent way of displaying its text.

In this piece of the class, SetDisplayText replaces the value with a mask when IsPassword is set. The mask has one character per input character and uses the first character of DefaultText, or '*' when DefaultText is empty. It commits the mesh, then measures width as renderer bounds divided by lossyScale.x and drops leading characters until the width is within maxWidth. Last, it calls ShowEmptyState for an empty value when not busy and RestoreTextObjects otherwise. DisplayInputText, now gathered with the other moved-in steps, does the same job against TextMesh and MaxWidth. It differs in its fallback mask character ('o'), calls ForceBuild inside the trimming loop, and calls DoActivatePlaceHolder for the empty case. Keeping both means two display rules inside one class, and the lowercase textMesh and maxWidth members may no longer line up with the consolidated public fields. So I'm deleting SetDisplayText outright rather than patching it to match.

The other file that loses its ActivationCoroutine and CreateInputCoroutine depends on the same consolidation. Before deleting SetDisplayText I need to find every caller, probably in the other pieces, and point each one at DisplayInputText. If I miss one, the class won't compile. A test should check three things. Over-long input keeps its tail visible. A password shows one mask character per input character. An empty value shows the placeholder only when IsBusy is false, and calls RestoreTextObjects while busy.